The canvas control's mouse and key handlers compare against a control-state value named Draw and a shape-state value named Draw. These names no longer match the state enums the rest of the project uses: a sibling canvas handler now compares against ShapeState.None, and the other handlers need to follow. The handlers should check the current state names so the project builds again. Drawing must keep working as before: a new shape only on empty space in the drawing state, Ctrl handling on key-up, and moving or resizing the base geometry for shapes in their plain state.

Right now this file gates its drawing behaviour on ControlState.Draw in three places: the Ctrl branch of canvas_KeyUp, the mouse-down path that creates a contour with CreateContour when nothing was hit, and the mouse-move path that runs while a drag is in progress (together with ShowEnd). Inside the drag handling, and again in a later move block, it checks whether contour.State equals ShapeState.Draw before it calls BaseMove or BaseResize for the Move, Resize, ResizeInternal and ResizeExternal operations.

The sibling handler is switching its check from ShapeState.Normal to ShapeState.None, so the plain, unmodified shape state is probably None now. The control state that allows free drawing appears to be DonotEdit. If this file keeps the old names, it either stops compiling or drifts out of step with the other canvas. The fix is to swap the names and nothing else. I am not changing the conditions around them. The ShowEnd alternative in the mouse-move check, the drag test and the operation switch all stay exactly as they are. I am also not collapsing the repeated state checks into a helper. That would be a larger change than the rename needs and would make this handler look less like its sibling.

The inline comment still says a new shape is created "only in Draw state", and it probably deserves a look so it matches the new name. I also need to make sure that nothing else in this file, or in callers that set _state or State, still uses the old members. I have not yet checked whether DonotEdit really means the state the old Draw meant. The name reads oddly for a drawing mode, so I want to confirm that against the enum definition before I rely on it.

A test should check four things:
- In DonotEdit state, a mouse-down on empty space creates a contour.
- In any other state, except ShowEnd for dragging, no contour is created.
- A shape whose state is None moves and resizes through BaseMove and BaseResize.
- Releasing Ctrl in DonotEdit state takes the same branch it used to take in Draw.